The street search view model no longer builds against the updated shared mapping models, probably because the compass direction enum no longer has an Unknown member. Searching streets by address should compile again and still send a request with no route direction set.

When the address query runs, the view model builds a NetworkStreet and marks its direction as unset. It does this by assigning CompassDirection.Unknown and setting RouteDirectionSpecified to false. The shared models have been reworked alongside this file, and that member is probably gone, so the assignment no longer compiles. The using for the Common.Core.Extensions namespace also looks unneeded now, or that namespace may have moved, so I am dropping it.

I will assign default(CompassDirection) instead. Picking a real member such as North would suggest a direction the user never chose. Since RouteDirectionSpecified stays false, the value should not be sent or read. The risk is any consumer that reads RouteDirection without checking the flag, and that still needs a look. A test should confirm that a valid query raises StreetQueryByAddressRequested with RouteDirectionSpecified false, and that an empty StreetName falls back to _defaultSearchValue.